The loop variables in the workshop panel's recolouring and preview code have confusing names. A `ModelMaterialTag` is called `mat`, a `MeshRenderer` is also called `mat`, a single `ModificationPrefab` is called `mods`, and one renderer array is named `testet2`. Anyone reading these loops next to real `Material` objects such as `matTmp` has to stop and work out what each name refers to.

I want these locals renamed so each name matches what it holds. Behaviour must not change at all. The goal is that the next person who edits the colour and preview logic does not misread which object is being changed.

The workshop class has several foreach loops over truck parts. The names were picked carelessly. When the selected pattern has a mod object, one block loads a material into `matTmp` and then loops over `bodyColoredParts` with a variable `mat`. That variable is actually a `ModelMaterialTag`, not a material. Its MeshRenderer gets `matTmp` assigned and is then passed to `SetColors`. A later block does the same thing but calls `garage.Recolour`. Inside a `needModels` branch, a `MeshRenderer` is also named `mat`. In one place the array of renderers is `rend`, and in another place `rend` is a single renderer. The `ModificationPrefab` items are called `mods` in two spots and `mod` in `UnShowMod()`. In the overload `UnShowMod(ModificationsObject mod)`, the parameter is already named `mod`, the `ModelExtras` array is `modExDetail`, and the renderer array is `testet2`. That last name carries no meaning at all.

The real problem is ambiguity, not a defect. `mat` next to `matTmp` looks like a Material but holds a tag component. `mod` in the first `UnShowMod` is a prefab whose field is also `mod`, so the code reads `mod.mod.use`. That is easy to misread, especially beside the overload where `mod` means a `ModificationsObject`.

My approach is a pure local rename with one name per kind of thing. Every `ModelMaterialTag` loop variable becomes `part`. Every `ModificationPrefab` loop variable becomes `modPrefab`, so the condition reads `modPrefab.mod.use`. Renderer arrays become `renderers`, and a single renderer in the `needModels` loop becomes `meshR`. That matches the `meshR` already used in the preview overload. `modExDetail` becomes `modExtras`. I leave the single-renderer `rend` in the second block alone, because there it really is one `MeshRenderer` from `GetComponentInChildren`. I also leave the `UnShowMod(ModificationsObject mod)` parameter name alone, since other code may rely on its meaning and renaming it goes beyond local cleanup. I considered extracting the repeated "assign material and recolour" loop into a helper. I decided against it: one copy calls `SetColors` and the other calls `garage.Recolour`, and merging them would mix a behavioural question into a rename.

The edge cases are scoping collisions. Each new name must not shadow or clash with an existing local or parameter in the same method. `part`, `modPrefab`, `renderers` and `meshR` have to be checked against their enclosing methods. `meshR` and `renderers` live inside the `needModels` loop, so they are scoped per iteration. In the preview overload, `renderers` replaces `testet2` inside a bare block that is kept as is. None of the new names equals `mod`, so the parameter is untouched.

Nothing outside this file needs to change. All renamed identifiers are locals or loop variables, not fields or public members, so no serialized Unity data or inspector references depend on them.

For verification, compiling proves no name was missed or collides. Behaviour should be identical. A test, or a manual check in the garage scene, should confirm a few things. Selecting a pattern still applies the loaded material and channel colours to every body-coloured part and to mod renderers when `needModels` is set. `UnShowMod()` still destroys only prefabs whose `mod.use` is false. The preview overload still destroys renderers under the `ModelExtras` whose name matches `mod.type.typeName`.